The cryptography helpers keep several copies of the same small utilities: separate empty byte arrays, two identical charset-decoding bodies, and a standalone array-copy and clock wrapper class. Every path should share one implementation, so that fixes and behaviour stay consistent.

Today NtlmProviderBase.w and ConnectionBase.ak each allocate their own empty array, although ConnectionBase.EmptyBytes already exists. PacketUtil.iV repeats the DictionaryUtil.GetEncoding(charset).GetString(data) call that Decode already makes. ArrayUtil only forwards to Array.Copy and SystemClock.L. I make w and ak read-only properties that return ConnectionBase.EmptyBytes, and I route iV through Decode. I keep the old names so callers compile unchanged, rather than chasing every use site. Callers that compare with the shared empty array by reference now match, and nothing can reassign these fields.

Removing ArrayUtil means its callers have to move. SystemClock.Copy now calls U, so U probably belongs in SystemClock next to L. Decode and CopyRange also delegate to ig and J, and I still need to check that those helpers exist. A test should confirm that w and ak return the same instance as EmptyBytes, and that iV and Decode produce identical strings for a given charset.